The synchronization result names are inconsistent across the project. The `SynchronizationResult` contract offers `Pass` and `Fail`, but the synchronizer service reports `Succeeded` and `Failed`. The message formatter also switches on action names that don't match the ones the service uses, so the pieces don't agree and the project doesn't build as it stands.

I want one vocabulary used everywhere: results called `Success` and `Error`, and action names consistent between the service and the formatter. Today's behaviour must stay the same. A missing item is still reported as an error rather than thrown, and an update still succeeds only when both halves succeed.

Right now the `SynchronizationResult` enum declares `Pass` and `Fail`. The synchronizer service doesn't use those names. `AddItem` returns `Failed` when the source lacks the item and `Succeeded` after adding a clone. `RemoveItem` returns `Failed` when the destination lacks the item and `Succeeded` after removing it. `GetUpdatingStatus` yields `Succeeded` only when both the remove and the add results are `Succeeded`, and otherwise `Failed`. Those members don't exist on the enum, so the service can't compile against the contract.

The message formatter matches the enum on results, using `Pass` and `Fail`. On actions it switches on `Added`, `Updated` and `Removed`, while the service already builds results with `SynchronizationAction.Add` and `SynchronizationAction.Remove`. So the formatter is probably the one out of step on actions, but I still need to check the action enum itself.

I'm settling on `Success` and `Error` and renaming everywhere. I'm not bending the service to `Pass`/`Fail`, and I'm not adding alias members with shared values. Aliases would leave two spellings in circulation, and a switch listing both would have duplicate case labels, which C# rejects. Because the members keep their order, `Success` stays 0 and `Error` stays 1. Anything stored by number keeps its meaning. Anything serialized by name would break, and that still needs a look.

In the service this is a pure rename. The branch conditions, the cloning, and the AND in `GetUpdatingStatus` stay exactly as they are. The quirk where an update on an absent item still adds it but reports `Error` is existing behaviour, and I'm leaving it alone here. The comments and doc summaries that name the old values need the new names, or they'll mislead the next reader. For example, the remove comment should say "an Error result, not an exception". In the formatter I'm moving the result cases to `Success`/`Error` and the action cases to `Add`/`Update`/`Remove`. The default branches that throw `ArgumentOutOfRangeException` stay. Any other callers of the old names, such as tests or UI code, probably need the same sweep.

Tests should cover these cases:
- An add whose source lacks the item returns `Error` with action `Add`.
- A remove of an absent item returns `Error` rather than throwing.
- A normal add or remove returns `Success`.
- An update where the destination lacks the item returns `Error`.
- The formatter sends `Success` to the passed templates and `Error` to the failed ones for each action.
- A result value cast from an undefined integer still throws.